Three on-screen controls misbehave in edge cases. A pager whose content is exactly one page wide gets an invalid snap target when a drag ends, instead of resting at the start. A button that is pressed, then dragged off and released elsewhere stays held: it still reads as down and its virtual input button stays pressed. A fan-style joystick button touched dead centre with a zero dead zone does not cope with that touch. Each case should end in a sane state, and a test should cover all three.

In PageCtrl, ending a drag snaps to the nearest page stop. It takes `Mathf.RoundToInt(pageTotal.x) - 1` as the number of steps between stops and divides the rounded position by it. With exactly one page that count is 0, so the result is 0/0, which is NaN. The following `Mathf.Clamp` does not repair it, because NaN fails both comparisons. The y axis has the same formula. Guarding the division is the simplest fix. When the count is not positive, the only stop is 0, so I set the target to 0 and keep the clamp. Both axes get the guard.

ButtonCtrl's `OnPointerExit` only calls `OnBtnCancel`, which stops pending long-press and repeat invokes. If the press continues off the button, `down` stays true and the virtual button is never released, because a release away from the button gets no click. I could try to detect that case in `OnPointerUp`. But exit is the point where the press really ends, so I end it there. If `down` is set, exit clears it, calls `SetButtonUp` when `virtualButton` is non-empty, and sends the Window's "On…Up" notification when `notifyUpDown` is set. The doc comment needs to say this. How `OnPointerUp` behaves after the exit still needs a look, so the pair does not release twice.

For VirtualJoystick, a zero offset in Fan mode probably yields an undefined direction or sector. I still need to check that path for handling at the exact centre.

The test builds a one-page pager, setting the ScrollRect's content by reflection. It drags, then asserts that the private `targetNormalizedPosition.x` is 0. It presses the button, exits, releases, and asserts that both `Down` and `GetButton` are false. It then touches the stick at its centre and expects no failure.